The on-screen progress bars for Sukuna's Fuga charge, his World-Cutting Slash chant, Gojo's Hollow Purple charge and Mahoraga's chant each hard-code their own copy of how long the move takes. When a timing changes in gameplay, the bar drifts. It fills too early or too late, and the Fuga "release!" prompt can appear when the move is not actually ready. I want every bar to follow the real timing the game uses, so that it can never disagree with the move again. While in that panel code, tidy the odd capitalised local for panel width.

Right now the HUD works out each bar's fill by dividing the elapsed value by a literal. `ctl.FugaCharge` is divided by 0.8f, `ctl.ChantTime` by 1.6f, `g.PurpleCharge` by 1.2f and `m.ChantTime` by 1.5f, and each result is clamped with `Mathf.Clamp01`. Those numbers are separate copies of durations the controllers themselves define. So any tuning in a controller silently breaks the HUD. Fuga matters most: its label switches to "FUGA  -  release!" only when `progress >= 1f`, so a stale divisor puts the prompt at the wrong moment.

The fix is to divide by the controllers' own timing values: `SukunaController.FugaChargeTime`, `SukunaController.ChantDuration`, `GojoController.PurpleChargeTime` and `Mahoraga.ChantTime`. Then there is a single source of truth. I prefer this to adding HUD-side constants, because those would just move the duplication somewhere else. I still need to check that each referenced member really is the total duration and not an elapsed or per-instance value. That applies most to `Mahoraga.ChantTime`, since its name matches the `m.ChantTime` field it divides. Each value also has to be non-zero, or the progress calculation breaks. The clamp still keeps the bars in range if a charge runs past its limit. The comments that say "1.2 s" and "1.6 s" may now go stale and need a look. In `DrawPanel` I'll rename the local `W` to `w`, in both its declaration and its two uses in the tech-name rect. That keeps the naming consistent and changes no behaviour.

A test should pin down that each bar reads exactly 1 when the elapsed value equals the controller's constant, and proportionally less before that. The Fuga label should flip to the release text at exactly that point. Changing a controller constant should move the fill point without any edit to the HUD.